Many source files across the toolset carry `using` directives that nothing in them needs. Some, like `System.Windows.Forms` or `ManagedElectron`, are present where no WinForms or Electron types appear, and some are even duplicated. This clutter hides each file's real dependencies and produces compiler and IDE noise. The import lists should match what each file actually uses, with no change in behaviour.

This file, in the `IxvaBex.NWN2.NetDisplay` namespace, imports `System.Windows.Forms`, the bare `IxvaBex` and `DaltaVex` namespaces, `IxvaBex.NWN2.IO`, `DaltaVex.TORMERENMath`, `DaltaVex.Utils` and `ManagedElectron`. My reading is that none of its types are referenced. The imports it still relies on are `System`, `System.IO`, the NWN2 data namespaces, terrain, `NetDisplay`, `TwoDA` and `DaltaVex.UI`, and those stay. I'm removing only the unused directives rather than rewriting references or adding aliases, so nothing about what the code does changes.

The risk is a name that resolves only through a removed namespace, such as an extension method from `DaltaVex.Utils` or a type that sits directly in `IxvaBex` or `DaltaVex`. Removing a namespace can also remove an ambiguity, or swap which type a name binds to. The same cleanup runs over many other files in the project. The check is that the whole solution builds cleanly with no new errors or warnings and that the existing tests still pass.